Several small helpers misbehave in ways that surface as user-facing bugs. Decimal settings such as "1.5" parse differently depending on the machine's regional format. Excluded folders whose names contain dots, like "v1.2", are not matched. Copying a missing source folder throws instead of doing nothing. Fixed-size byte fields can throw on multibyte text. Interpolation over small ranges returns the start value. Word wrapping measures the first word too wide. Rounded-rectangle drawing leaks GDI objects. These should behave the same on every system and stay stable over long sessions.

Today ToFloat and ToDouble replace every dot with a comma and then call TryParse with the current culture. That only gives 1.5 for "1.5" where the comma is the decimal separator. In cultures where the comma is a group separator, the same text can read as 15 or something else. Failure quietly returns 0. So a config value changes meaning depending on the machine's regional settings.

I could keep the current-culture parse and pick the separator from NumberFormatInfo. But that still leaves stored values tied to whichever machine reads them. Instead I'll go the other way: turn commas into dots and parse with CultureInfo.InvariantCulture and NumberStyles.Float. Then "1.5" and "1,5" both read as 1.5 everywhere. The cost is that a value written with a thousands separator, such as "1,000.5", becomes "1.000.5", fails, and returns 0. NumberStyles.Float doesn't allow group separators anyway, so I'm accepting that. The doc comment needs rewriting to describe the new behaviour.

Three smaller faults come from using the wrong call or putting checks in the wrong order.

The exclude-path check uses Path.GetFileNameWithoutExtension on a directory name. That drops everything after the last dot, so "v1.2" is compared as "v1". Path.GetFileName compares the whole folder name.

DirectoryCopy calls GetDirectories before it checks dir.Exists. A missing source therefore throws DirectoryNotFoundException instead of taking the early return. Moving the call below the check fixes that.

The linear interpolation helper treats the range as zero when Math.Round(val1) is 0. Any span under 0.5 returns y1 even though dividing by it is perfectly valid. I only need to guard the exact zero that would divide by zero, so the test becomes val1 == 0.

In the word wrap, MeasureText is fed ret + " " + words[k] even when ret is empty. The first word is therefore measured with a leading space. The simplest fix is to always accept the word when ret is empty and only measure after that. This also means a first word wider than the line is still placed, rather than measured against a width it can never fit.

ToByteArray limits characters rather than bytes. Encoding.Default.GetBytes(value, 0, len, data, 0) throws once a multibyte code page produces more than maxcount bytes. I'll encode the whole string and copy at most maxcount bytes into the zero-filled buffer. The result is always exactly maxcount bytes and no longer throws.

In the rounded-rectangle drawing, the GraphicsPath and the SolidBrush passed to FillPath are created on every call and never disposed. On repeated painting that leaks GDI handles. I'll use using declarations for both. The project probably needs C# 8 or later for that syntax; I should confirm the language version before relying on it. DrawPen belongs to the caller, so I leave it alone. I'm adding System.Globalization for the parse changes.

Tests should pin down:
- ToFloat and ToDouble give 1.5 for "1.5" and "1,5" with the thread culture set to both en-US and de-DE, and 0 for garbage.
- Excluding "v1.2" skips that folder but not "v1".
- DirectoryCopy on a nonexistent source returns without throwing.
- Interpolating between x1 = 0 and x2 = 0.3 gives a proper midpoint rather than y1.
- ToByteArray returns maxcount bytes for long text under a multibyte default encoding, and zero-pads short text.
- Wrapped text starts with the first word, with no leading space.